The transaction log storage class is hard to read because its local names say the wrong thing or nothing at all. In the pre-commit trim, a variable called `yesterday` actually holds the time seven days back. In the conflict merge, the names `a1`, `nFV`, `nLFV` and `ex` hide what they hold, and `readInt` takes its buffer as `a`. This slows review and invites mistakes when someone next touches the merge or trim logic. I want these locals and parameters named for what they mean, with behaviour left exactly as it is.

In `onDataPreCommit` the code subtracts `SEVEN_DAYS` from `getCurrentTime()` and stores the result in `yesterday`. It then stops trimming an item's transaction list at the first entry whose `getTime()` is greater than that cutoff. The name says one day but the value is a week, so anyone reading the comparison gets the window wrong. The conflict handler has the same problem. `a1` is a lookup of the times already in `tList1`, used to skip entries from `tList2` that are already known. `nFV` is simply the list count. `nLFV` is the running sum of `getValue()` that becomes the new final value, clamped with a compensating `TransactionData` entry when it is negative. `ex` is a key being dropped from `newData` before `dataConflictCB` runs.

The cause is naming, not logic, so I am keeping the change to renames. I will use `weekAgo`, `knownTimes`, `count`, `newFinalValue` and `key`, and rename `readInt`'s parameter to `bytes`. I could also pull the merge block into a helper, or turn the dictionary of bools into a set. Either would alter structure in code that reconciles conflicting saved data, and I'd rather keep this change purely mechanical so it is easy to review. Other oddities in the surrounding code are out of scope here.

The main risk in a rename is a clash or shadowing. `count` and `key` are common words, so I need to check that neither is already declared in an enclosing scope of the conflict method, or as a field that a bare reference used to resolve to. C# rejects a local that collides with one in an enclosing scope, so a compile error would catch that case. A silent change from a field to a local would not be caught, which is why I check by hand. The trim comparison must stay strictly greater-than, and the negative-sum branch must still add `newFinalValue*-1` at the current time and then reset the value to zero.

The same cleanup is happening across related files: request-storage code, the storage manager's load counter and deep-copy helpers, and provider init and server-load parameters. Nothing outside this class refers to these locals. `readInt` is private, so renaming its parameter can only affect callers inside this class that pass it by named argument.

Since behaviour must not change, the existing tests should pass untouched. If there is no coverage, a test should pin down two things. First, the seven-day trim boundary: entries at exactly the cutoff are trimmed and later ones are kept. Second, the merge: duplicate times are not added twice, entries at or before the reference time from the other list are skipped, and a negative merged total produces the compensating entry and stores a final value of zero.